The local flag for workflow-module rights in the tree-filtering code should be named workFolwAccess, to go with a matching local rename in the template code (rightModules becomes tempMoudles). This is a naming-only change, and which tree nodes get hidden from a user must stay exactly the same.

Today the method builds several booleans from hasRightModules. One of them, workFlowAccess, holds whether SoftWareMoudle.工作流 is granted. Inside the row loop, one else-if branch uses it: when access is missing and TypeID is at least 6 characters long with "001010" as its first six, the row goes into drList. The rows are removed after the loop, so the table is not changed while it is being iterated. The request is only to rename this local to workFolwAccess. The spelling is unclear to me, but it is what is asked, and I will leave behavior alone.

The declaration and every reference have to change together, or the build fails. In the lines I know of there is one declaration and one use, but I still need to search the rest of the method for other references. The test should fix the behavior in place. Without workflow rights, rows whose TypeID starts with "001010" are dropped. Shorter TypeIDs and other prefixes are not dropped by this branch. With the right granted, those rows stay.